Face, mesh and multi-surface members each lean on their own one-off helpers to reject a missing geometry argument and to wrap native results. Every such member should reject null the same way, with a missing-parameter error naming the member. Curve inner boundaries and line-based faces need test coverage.

Right now `SetArea` and `AddInnerBoundary` on the face call `FMEOGeometryTools.ExtractRequiredGeometry`. It throws `FMEOException` with `missingRequiredParameter` and the member name when the argument is null, and otherwise returns the result of `ExtractNativeGeometry`. Beside it, the tools class has `MakeGeometry`, which wraps a native result, and `RequireCoordinates`, which checks x and y arrays together. I am folding these into shorter general helpers: `NativeArg` for geometry arguments, `Need` for single arrays, and `Made<T>` for typed wrapping. That way `ExtractRequiredGeometry` can go entirely rather than sit next to a near-duplicate. The face's `AddInnerBoundary` keeps taking `memberName` from its public wrappers, so the error still names the member the caller actually used. The other callers, `TakeOver`, `AppendParts`, `AppendMeshCopy` and the tools' own `CreateFace`, must switch at the same time or the build breaks.

I still need to check that `NativeArg` keeps the same null check and error type, so a null area passed to `SetArea` still reports "SetArea". For tests, I'll cover `AddInnerBoundaryCurve` with a line and check that the face becomes a donut and non-convex. I'll also check that `CreateFaceByLine` in `Extend_Mode` gives the expected normal, Z of -1, for the points the test uses.